The view objects and DTOs that carry joined user rows copy the stored password column. On ViewDocDocumentTransferObject these are the assigned user's and in-use user's password columns. When these types are returned as JSON, those values go out with everything else. API responses should never include these password fields, while the rest of each row stays unchanged.

ViewDocDocumentTransferObject flattens two joined user records, the assigned user and the in-use user. Each has a plain string property: DocDocumentTransferSegUserAssignedPassword and DocDocumentTransferSegUserInUsePassword. Nothing marks them, so the serializer writes them like any other column. Many sibling view types and DTOs have the same problem. Trimming the view queries would mean touching each mapping and query. Separate response types would double the model count. Instead I mark each password property with [JsonIgnore] from System.Text.Json.Serialization and add the using. The property still exists, so server-side code and AutoMapper keep working.

That attribute only affects System.Text.Json. I still need to confirm the API is not set up with Newtonsoft. JsonIgnore also stops incoming JSON from binding these properties. Endpoints that accept one of these types and read a password from the body need checking. Comments that warn about serialising should be updated to say JSON leaves the value out. A test should serialize ViewDocDocumentTransferObject with both passwords set. It should assert neither key appears and that neighbouring fields such as the user names still do.